A search phrase is only ever tried exactly as typed. I want one call that gives its useful variants: the whole phrase, its leading words, and the rest, in that order, with no empty or repeated entries. A single word should give only itself, so searches can fall back sensibly.

The class already splits a phrase in two ways. getName(phrase) returns the leading words and getPhrase(phrase) returns the remainder. setPhrase stores the phrase, which getPhrase() then returns. There is also a mangled ArrayList with a private setMangledArray, but nothing here builds that list from a phrase. I will add a public method that stores the phrase, collects those three results in a fixed order, and drops empty strings and duplicates. It saves the list through setMangledArray and also returns it. I reuse the existing splitters rather than splitting on spaces again, so the split rules stay the same everywhere.

The edge cases are a single word, where getName or the remainder probably returns the word itself or "", and an empty phrase. In both, the filtering should leave one entry or none. A test should check that a multi-word phrase gives three entries in order, a single word gives exactly one, an empty phrase gives none, and the stored mangled list matches the returned one.